The VisibilityState enum has too many overlapping values, such as HiddenEverywhere, HideByDefault, AlwaysHidden, Off, None, ShowByDefault, AlwaysShow, Everything, CollectionItem, Grayed and Locked. Callers can't tell which to use. Reduce visibility to a small, unambiguous set so that hidden and visible mean one thing everywhere.

In this file, DrawingToyViewModel passes VisibilityState.HiddenEverywhere as its default to the base constructor. The restore path also sets HiddenEverywhere when the stored _schema is older than Schema. Elsewhere, the same idea of "hidden" is spelled None, Off, AlwaysHidden or HideByDefault, and "shown" is spelled On, ShowByDefault, AlwaysShow, Everything, CollectionItem, Locked and so on. I'm collapsing these onto Hidden and Visible, with NotApplicable kept as the other non-visible reading. Both spots in this file become Hidden. The intent stays the same: new drawings start hidden, and old-schema projects are hidden on restore.

The risk is that some of the old names probably carried distinctions, like Grayed for read-only drawings or Locked for computed nominals. Those now map to plain Visible. Any behaviour tied to them has to live somewhere other than the enum, and that still needs checking. Serialized projects may store old enum values, so deserialization needs a look. Tests should pin that a fresh DrawingToyViewModel reports Hidden and that an older-schema restore yields Hidden.